Transactions sometimes land on the first pooled connection, the one ordinary non-transactional calls use, so those calls can end up inside someone's open transaction. Also, when no connection can start a transaction, the failed attempt is still recorded. Transactions should stay off that connection, and failures should leave nothing behind.

BeginTrans walks m_connList from index 0 and takes the first connection whose BeginTransaction does not throw. Connection 0 is the one I want reserved for non-transactional calls, so the loop should start at 1. Then a transaction can never wrap unrelated work. The catch is that a list with only one connection can no longer start any transaction. BeginTrans2 checks trans != null, but BeginTrans always returns a new MyDbTrans, so that check never fails. When no connection works, the object presumably still has m_connNo at -1, yet it gets added to m_transList anyway. Testing m_connNo != -1 instead keeps failed attempts out of the list. The -1 return to the caller probably stays the same.

The forms that hold an external transaction roll back m_connNo in FormClosing whenever it is above -1. After a Commit that number still points at a connection another transaction may now be using. So callers should set m_connNo to -1 after committing, and the other callers still need a look. A test should show that a transaction never gets connection 0, that a failed begin adds nothing to m_transList, and that closing a form after a commit does not roll anything back.